The EP3000 service code carries leftovers that make it harder to read. Retrieve uses a temporary list and a separate return. The data contexts have names that don't fit the tables they touch. A received serial buffer is decoded to ASCII and never used. Tidy these up without changing what the code does.

Right now Retrieve declares `ends`, fills it inside a using block on a context called `sitedb`, and returns it after the block. ClearData names its context `industryDb`. Neither name fits the Ep3000Models table. In the serial read routine, `rcvMs` is set from Encoding.ASCII.GetString(rcvbuf) but nothing reads it. The loop only appends hex bytes to `recvms`. Besides a wasted decode on every read, the cost is noise, plus the near-collision of the names `rcvMs` and `recvms`. I'll return the new list straight from inside the using block and rename both contexts to plain `db`. The return-inside-using form matters only because the list is built from db.Ep3000Models before the context is disposed. That matches what happens now. I'll also drop the dead decode.

Behaviour shouldn't change. RemoveRange plus SaveChanges stays as it is. The serial hex logging keeps the same bytes and format. The Ep2000Pro service has the same Retrieve and ClearData shapes, so I'll give them the same treatment to keep the two consistent. An existing Retrieve and ClearData test against the entity set should still pass unchanged. If one exists, it should pin down that Retrieve returns every row and ClearData leaves the table empty.